Icon lookup in the ribbon's icon handling depends on the element's current visual state instead of the state being asked for. A request for another state's icon can wrongly skip or take the Normal fallback. A state with no registered set throws. Each request should resolve from its own state.

GetIcon takes a state argument and indexes _iconSetWithStateMap with it directly. So if the map has no entry for that state, the indexer throws. Otherwise the result comes from GetNextAvailableIcon(size). The fallback to the Normal set then tests the field _state rather than the argument. If the element is currently Normal but someone asks for a Hot or Pressed icon the set lacks, no fallback happens and null comes back. The reverse case runs the fallback needlessly. The Normal lookup also indexes the map unguarded.

I'll switch both lookups to TryGetValue and key the fallback on the state parameter. A missing state set then yields null before the fallback. A missing Normal set leaves the result null instead of throwing. Requesting Normal itself never re-queries Normal. Tests should cover a non-Normal request while _state is Normal, a state absent from the map, and a map without a Normal entry. Callers that relied on an exception for missing states probably need a look.